The message validation rules are full of bare numbers: feed array caps, letter list sizes, the lunge step length, the telegraph attack index bound, group and invite sizes, crowd packing width, auction, chat and social list caps, goods counts and name length. Most of these copy limits that the rest of the game already defines. If someone changes one of those limits, validation silently drifts and starts rejecting or accepting the wrong messages. I want validation to follow the game's real limits by name, with no change to what is accepted today.

Right now MessageValidation checks incoming and outgoing messages against hard-coded literals. The upgrade check caps fodder and whetstones at 64. LettersChanged caps its three arrays at 1024. MovePushed caps the step length at 0.34f. TelegraphStarted and TelegraphWarned require Attack below 8. Groups allow 6 members and 16 invites. CrowdPositions requires a multiple of 13 bytes. There are auction caps of 100 and 50, a chat text cap of 1000, friend and guild-invite lists of 500, goods at 16, and a name limit of 32 in both IsName and the trip leader check. Each literal is a copy of a limit that lives somewhere else. The lunge step belongs to CharacterMotor, the attack count to EnemyDef, group size to Groups.GroupLimits, and the per-entity byte width to CrowdPacking. Nothing ties the copies to their sources, so a tuning change in gameplay code would leave the validator enforcing a stale bound.

The fix is to point every check at its owning name: CharacterMotor.MaxLungeStep, EnemyDef.MaxAttacks, Groups.GroupLimits.MaxMembers, CrowdPacking.EntityBytes, and the file's own MaxFeed, MaxLetters, MaxInvites, MaxAuctionLots, MaxAuctionResults, MaxAuctionPage, MaxChatText, MaxSocialList, MaxGoods and MaxNameLength. MaxAuctionLots is already used for the pickups bound, so AuctionAccountChanged becomes consistent within itself. I am only swapping references here, not adding a second copy of each number. That means the values in those declarations need a check before I rely on them: MaxNameLength must be 32, MaxFeed 64, MaxLungeStep 0.34f, MaxAttacks 8, EntityBytes 13, and so on. If any of them differs, this stops being a pure refactor and the accepted set changes.

A subtle constraint is that most of these limits sit inside property patterns like `{ Length: <= MaxLetters }`. Patterns need compile-time constants, so MaxLetters, MaxAuctionPage, MaxChatText, MaxSocialList, MaxGoods, MaxInvites, MaxNameLength, MaxAuctionLots, MaxAuctionResults and Groups.GroupLimits.MaxMembers all have to be const int, not static readonly. The build will say so if one is not. MaxLungeStep, MaxAttacks, EntityBytes and MaxFeed are used in ordinary expressions, so they only need a compatible numeric type. Attack is compared with `<`, and the modulo on CrowdPositions needs an integer.

The comment above the upgrade check says the length caps come first so that Contains, Distinct and All only scan small arrays. That ordering stays as it is; only the bound becomes named. The IsName doc comment still says 32 characters, which stays true as long as MaxNameLength is 32. Some literals remain on purpose for now and probably deserve a later pass: 936 on the crowd array, 64 on letter ids and object names, 500 on guild members, and 0 to 6 on trip Coming and Asked. The last one looks related to group size, but I would need to confirm that before tying it to MaxMembers.

I am not adding new declarations here, and the referenced names already exist in this file or in other classes. So the work is this file, plus confirming the declarations' values and const-ness.

Tests should pin the boundaries so that any drift shows up. Fodder at exactly MaxFeed passes and one more fails, and the same for whetstones. A MovePushed step of length exactly MaxLungeStep passes and one slightly longer fails. Telegraph Attack equal to MaxAttacks fails and one below it passes. A group at MaxMembers passes and one over fails. A crowd payload that is not a multiple of EntityBytes fails. Chat text at MaxChatText passes and one longer fails. Names at MaxNameLength pass in IsName and in the trip leader check, and one longer fails. Writing these tests against the constants rather than the numbers keeps them meaningful when a limit is retuned.